Throughout the parameter-management screens, the code compares `curConfigData.deviceType` against the bare numbers 0 and 1 to choose between servo and inverter (motor) behaviour. A reader cannot tell which number means which device without a nearby comment. The comments also disagree: one of them calls 0 "fibre" and 1 "electrical". The servo/inverter distinction should read clearly everywhere it is tested, and behaviour should stay exactly as it is today.

In this file `deviceType` is checked in two places. The first picks the database suffix, " - S.mdb" for 0 (servo) and " - I.mdb" for 1 (motor/inverter). The second builds the register address from the NUM column. Characters 1–2 always form the high byte. The low byte comes from characters 4–5 when the type is 1 and from characters 3–4 when it is 0. The same pairs of comparisons appear in several sibling pages, and here comments such as "//伺服" and "//电机" carry the meaning. I plan to compare against named `SERVO_TYPE.SERVO` and `SERVO_TYPE.INVERTER` values. I will not add more comments or a helper, because the scattered literals are the actual problem, and naming the values fixes every call site the same way.

The mapping has to stay exactly as it is: SERVO means 0 and INVERTER means 1. If the two are swapped, the servo databases open as " - I.mdb" and every address is read from the wrong character offset. Any other value still falls through both branches, leaving DBRoute with no extension and addr at 0. I am keeping that behaviour, not changing it here. `deviceType` probably has to become that enum type, or be compared against it, wherever the config data is loaded or saved, and I still need to check those places. The other pages, including the `Update` check that hides `btnGetF0F1` for inverters, need the same edit. A test should confirm that NUM "P0102" on a servo still gives 1<<8|2, that an inverter NUM still gives the high byte from 1–2 and the low byte from 4–5, and that each type still gets its expected database suffix.